When I hold Mule Kick and another player also gets or loses extra mule slots, that player's inventory is rearranged wrongly on my side whenever another mod adds reserved slots. Their new mule slot goes in after one of their reserved slots instead of straight after their normal slots, so a reserved item ends up in a normal slot. Another player's mule slots should always sit just before that player's own reserved slots, whatever I am holding.

NormalEnd works out where a player's normal slots end. It takes the index of the first HUD frame whose name contains "reserved" and caps it at that player's ItemSlots length. The HUD is built for the local player only. When I hold Mule Kick, my extra frames sit in the HUD ahead of the reserved ones, so that index is my own normal-slot end. For another player it is wrong. It is off by my extra count, and it ignores theirs. With two reserved slots and a local mule slot, a remote player's extra slot is inserted one position too late. Removing it then drops the wrong entry.

I want to keep using the HUD to find where the reserved slots start, since it is the only place that knows about the other mod's slots. For a remote player I will correct the index: subtract localExtra, then add that player's count from remoteExtra, read by playerClientId and defaulting to zero. The local player keeps the raw index. Keeping the Mathf.Min cap against ItemSlots.Length guards against a remote inventory that is shorter than the computed end. I will also update the doc comment to explain the correction.

The test builds two reserved frames named ReservedItemSlot_A and _B. It gives the other player items in a normal slot and in both reserved slots, then has me drink Mule. A MuleSlots message for player 2 should open a null slot right after the normal slots, with the reserved items shifted past it. A second message with zero extra slots should restore the original layout exactly. The test then restores the HUD, the inventories and the session so later tests are not affected.